The zone editor keeps one undo/redo history that every editor in the process shares. Clearing it wipes everyone's history, and strokes made on one zone map can show up when another is undone or replayed. The pen also has only one colour, so a stroke cannot say which zone type it draws. Each zone map needs its own history, and pen strokes need to carry their zone type in that type's colour. Moving all zones together has to move what was drawn, including undone and unfinished strokes. Rendering must keep exact pixel colours, since zone pixels are identified by colour.

Today ZoneEditorUndoRedo is all static: undoCommands, redoCommands, unfinishedCommand and UpdateAfterCommandAction are shared by the whole process, and the doc comment says as much ("Clear resets it for everyone"). That worked when there was one drawing and one kind of pen stroke. Now the editor works on several zone maps, and each map needs its own stack. Otherwise undoing on one map takes back a stroke from another, and Clear on one throws away the rest. Do and DoBeforeLabelExtraction would also replay foreign strokes onto whatever map is drawing.

The straightforward fix is to make the class an ordinary instance type and have the editor hold one per zone map. I could keep the static API and add a keyed dictionary inside, but that only hides the sharing behind a lookup. It would also force every call site to pass a key. Instance state puts ownership where it belongs. UpdateAfterCommandAction becomes per instance too, so each history reports its own CanUndo/CanRedo. Every caller that uses the static members will have to change to go through the editor's instance for the current map. I still need to find those call sites across the project.

The pen side follows from DrawPenCommand now taking a ZoneType and choosing its pen and brush from the zone map colours. AddLineInfoForCombinedCommand therefore needs the zone type, and only passes it on when it creates a new pen command. As before, the first segment decides whether the stroke is a pen or an eraser. Later segments are appended to the unfinished command no matter what isFromEraser or zoneType say. That stays as it is, so one drag is always one zone type.

Because zones are now told apart only by exact colour (each pen colour differs from the eraser's black by its own blue step), antialiasing would blend edge pixels into colours that belong to no zone, or to the wrong one. So both Do and DoBeforeLabelExtraction set g.SmoothingMode to None before replaying. I set it inside these methods rather than trusting every caller to prepare the Graphics. The region fills the new DrawRegionCommand makes go through the same Graphics, so they benefit as well.

For moving all zones together I add a Shift(Point) that moves every command in both the undo and redo lists, plus the unfinished one. Shifting only the undo list would be wrong: a later redo would bring back a stroke at its old position, out of line with the moved zones. A stroke in progress must move too, or finishing it would leave a fragment behind. This relies on DrawOnImageCommand exposing Shift, as DrawRegionCommand's override suggests. I filter with OfType<DrawOnImageCommand>, since the lists hold ICommand and only drawable commands can move. The unfinished command is shifted with a null-conditional, since there often is none.

Tests should check the following. Two instances keep separate histories, and Clear on one leaves the other alone. Undo followed by Shift followed by Redo brings the stroke back at the shifted position. A pen stroke in the Matrix zone type renders with exactly PenColorMatrix and no intermediate colours along its edges. A stroke begun with the eraser stays an eraser even when later segments arrive with a pen type. EdgeStrokes still lists only contour commands that have not been undone.